Restoring a stored beta-review session no longer builds against the current review contracts. The restore path in the beta-reading view model still reads the older property names on question answers (the target key and its level key) and on metric answers (the score). Because of that, the review tab cannot put back a reader's earlier responses, answers and scores. The file also carries a long list of namespace imports it does not use. The wanted outcome is a session restore that compiles against the current answer shapes and behaves as before, with the unused imports gone.

When a session is restored, the view model first groups the stored question answers by target into a dictionary keyed by ReviewResponseKey. Per target it then rebuilds a response and turns each metric answer that has a value into a MetricScore. Last, it sends the answers that have no target to ReviewOverallQuestions. Every one of these steps reads a property on the contract records: TargetKey with TimelineId, LevelKey and TargetId on question answers, and Score on metric answers. The review contracts probably expose these as Target, TargetLevelKey and Value now, since nothing else fits the new call sites. So the restore needs to follow those names.

I keep the logic exactly as it is and change only the member access. The null filter now checks Target, and the grouping key is built from Target.TimelineId, Target.TargetLevelKey and Target.TargetId. Metric answers are filtered on Value and read through Value!.Value. The overall-question loop picks out answers whose Target is null. I could add an adapter on the contracts that brings the old names back, but that keeps two vocabularies alive. The folder-layer code elsewhere has already moved to Target.LevelName, so the UI side should match the contracts directly.

Some behaviour has to stay the same. The comment above the grouping warns that a duplicate QuestionId inside one target makes ToDictionary throw and ends the whole restore. That is unchanged here, and it still needs a look. A metric answer with a null Value must still be skipped and not scored as zero. An answer with no target must still go to the overall questions and not be dropped. The imports for spelling, writing, persistence, publishing and related namespaces seem unused once the session code lives in its own partial file. I remove them and let the compiler confirm that.

A test should store a session with targeted answers, untargeted answers and metric answers with and without a value, then restore it. It should check that the answers group by timeline, level key and target id, that only valued metrics become scores, and that overall questions get their untargeted answers back.